Before the app accepts manual fuel-tank calibration samples (liters against pressure), it should check that they form a usable curve. Today bad sets can get through: too few points, or values that don't rise steadily. Such sets would produce a broken liters-from-pressure conversion.

The helper class holds static parsing helpers such as Try_To_Get_Event_BlackBox_Data, which return null or fall back quietly when input is bad. Nothing in it yet judges a list of Manual_Calibration_Sample_Object entries. I'll add a static predicate that returns a bool, so the form can decide whether to enable saving or show a warning. I need at least three samples. Each sample's DLiters_Value and DPressure_Value must be strictly greater than the previous one's. A repeated or falling value would make interpolation ambiguous, so equality fails too.

A null list, a list with fewer than three entries, and any exception all return false, which matches the try/catch style already used in this class. The check assumes the list is already in entry order. I won't sort it, because sorting would hide mistakes the user made while entering values. The form code that calls this probably needs a look. Tests should cover these cases:
- null input
- two samples
- a valid rising set of three
- equal adjacent liters
- equal adjacent pressure
- a drop partway through the list